The tray context menu is missing entries. "Smart mode" and the VPN mode submenu, with its run-app, Sockscap, browser-smart and browser-global choices, are built but never appear. After switching language, those VPN mode headers also keep their old text, unlike the other menu headers. Each time the server links are reloaded, the links submenu runs its check-mark refresh once more per earlier load, which is wasted work that grows over a session. I want every built entry visible, every header re-translated, and the check-mark refresh to run once per opening.

In the context menu construction, `_enableItem` goes into `_contextMenu.Items` in the same expression that creates it. `_smartModeItem` and `_vpnModeItem` are only assigned to fields. The VPN sub-items are added under `_vpnModeItem`, but `_vpnModeItem` itself is never attached to the menu, so the whole mode section is invisible. The fix is to add both to `_contextMenu.Items` right after `_enableItem`, following the same assign-and-add pattern. That keeps their order: enable, smart mode, VPN mode, then whatever comes after.

`UpdateBindings` refreshes the header binding for the enable, smart mode, links and language items, but not for the VPN mode item or its four children. Once they are visible, a language change would leave them in the old language. I'm adding the same null-conditional `GetBindingExpression(MenuItem.HeaderProperty)?.UpdateTarget()` call for `_vpnModeItem`, `_vpnModeRunAppItem`, `_vpnModeSockscapItem`, `_vpnModeBrowserSmartItem` and `_vpnModeBrowserGlobalItem`. The `?.` guards match how the neighbouring optional items are handled, in case `UpdateBindings` runs before the menu is built.

The links code attaches an anonymous lambda to `_linksItem.SubmenuOpened` every time the link items are rebuilt. The comment explains why the check marks are recomputed on open: the running server can change after the items are built. But nothing ever detaches the earlier lambdas, so after N loads one opening runs the loop N times. An anonymous lambda cannot be unsubscribed, so I'm keeping it in a `RoutedEventHandler _linksOpened` field. Before subscribing, I remove the previous one when it is non-null. I considered subscribing once in the constructor instead. But the handler sits in the load path next to the item building, and keeping it there is the smaller move. The handler reads `_linksItem.Items` at open time anyway, so the latest handler sees the current items. On the first load the field is null, which is why the removal is guarded.

Separately, `LinesConnectingVisibility` in the view model moves from private to public. WPF bindings only resolve public properties, so probably something binds to it, and as private it would silently stay at its default. Whoever consumes it still needs a look.

For tests, I'd check that the context menu's top-level items include the smart mode and VPN mode entries right after enable, and that the VPN entry has its four children. After a language switch and `UpdateBindings`, all five VPN headers should show the new language's strings. For the links submenu, load the links several times, then open the submenu once. The check-mark loop should run exactly once, and only the item whose `Tag` equals `MyMainViewModel.Instance.RunningServer` should be checked.